The infinite scroll view misplaces its reusable cells in several situations. When the total item count shrinks while the list is scrolled near the end, the wrong cells get moved back up. A cell can also be positioned under the wrong neighbour. After recycling, the content's top padding drifts: the configured top padding is counted once per scrolled line, and one spacing is added even at the very top. Vertical and grid lists should keep a stable layout that matches a normal layout group at any scroll position.

Right now `GetRealIndex` ignores its `showIndex` argument and always returns `mFirstItemIndex % mActiveItemCount`. Every caller therefore gets the same cell, whatever index it asks about. The loop that shrinks the list when `maxItemCount` drops walks `i` down from `mFirstItemIndex + mChildCount`, and each step should pull a different trailing cell back to the front. With the current helper it keeps fetching one cell. Making the helper return `showIndex % mChildCount` maps a display index to the child slot that holds it, which is how the children cycle. That exposes an off-by-one. `mFirstItemIndex + mChildCount` is one past the last shown index, so the loop has to ask for `i - 1`.

The same off-by-one sits in the branch that finds the previous cell for positioning. It uses `(mMaxItemCount - i + 1) % mChildCount`, which lands on the cell itself, not its predecessor. It should be `(mMaxItemCount - i) % mChildCount`. I still need to check the loop bounds around it so the indices stay in range.

The padding formula for both Grid and Vertical computes `line * (padding.top + itemSizeDeltaY) + spacingY`. At line 0 that gives `spacingY` instead of the configured top padding. For later lines it scales the padding with the line count. The right offset is `padding.top + line * (itemSizeDeltaY + spacingY)`: padding once, then one item plus one gap per hidden line.

Tests should pin the exact index-change callbacks and the first child after dragging both ways. They should also check content height and top padding at non-zero lines, and cover grid setups through a shared list builder and drags that can move on X too.